In DragDrop, the field that holds a character's position before it is moved in front of the sleep sprite is called `temp`, which says nothing about what it holds. A descriptive name makes the save-and-restore pairing readable, matching similar clean-ups elsewhere.

In DragDrop, the method that sets `currchar` also stores the object's position in a private field `temp`. It then shifts the object just in front of the sleep sprite on z. `SetOffChar` later writes `temp` back. The comment already says a second call before `SetOffChar` overwrites the saved value. That behaviour is fine to keep, but `temp` hides that this is the saved position of the current character. I'll call it `currcharpos` so it sits next to `currchar`. ISO_Character has the same `temp` field, and I'm giving it the same name there for consistency.

This is a rename only. The field is private, so nothing outside the class can refer to it. I just need to update the single write in the setter and the single read in `SetOffChar`. A check should confirm the project compiles, and that picking up a character and then calling `SetOffChar` still puts it back at its earlier position.